The segment editor's select-attribute-types form refers to its attribute type through a shortened, partly qualified namespace path, unlike the field declarations next to it. The shortened path depends on where the lookup starts and can resolve to the wrong place or fail to compile. All references to the attribute type should use the same full name, so the form builds reliably and behaves as before.

Inside the namespace Cyvovo.Novapoint.Core.UI.SegmentEditor, `m_listSelected` is declared as a list of `Cyvovo.Novapoint.Core.QuadriAttributeType`, but it is initialised with `new List<Novapoint.Core.QuadriAttributeType>()`. The `SelectAttributeTypesForm(List<Novapoint.Core.QuadriAttributeType>, bool)` constructor takes its parameter the same way. C# resolves `Novapoint` by walking outward through the enclosing namespaces. Today that probably reaches Cyvovo.Novapoint, but any nearer namespace or type called `Novapoint` would shadow it, and the name would then point somewhere else or stop compiling. I am not adding a `using` alias. Spelling out `Cyvovo.Novapoint.Core.QuadriAttributeType` matches the existing declarations and removes the dependence on lookup order.

The types stay the same, so the public constructor signature does not change for callers. The documented behaviour also has to stay as it is: a null list still throws, and AddLinkData stays false. SelectFeatureTypesForm uses the same partial form and needs the same fix, and other partial `using Novapoint...` lines in this area probably do too. The check is that the project builds cleanly and that constructing the form with null still throws.